When a work order's details are edited and the service type stays the same, none of the changes are saved. Users who only correct the description or observation lose their edit without any sign that it failed. The edited details should always be saved. Services and parts should still be repriced only when the service type really changes, so prices for an unchanged type are not touched. The detail update should stay in the same all-or-nothing transaction as any repricing.

Today the method first checks that `TipoServicoOs` in `DadosAlterados` is not empty. Then it wraps everything in a second condition: the new type must differ from the one in `DadosOriginais`. All the work sits inside that condition: opening the transaction, looking up the attendance's chassis price policy, repricing requested services and parts, the manufacturer queue entry, and the detail update. The code comment says it plainly: with the same type, nothing is saved, including the description and observation. That is the bug. The type comparison guards far more than the repricing it was meant for.

I want the narrowest fix that keeps the single transaction. I will store the comparison in a local, `tipoServicoAlterado`, and keep the existing block as a plain scope so nothing needs re-indenting. The guard moves onto the two `foreach` loops over `ofiServicoSolicitacoAtendimentoModel` and `conPecaSolicitadaModels`, the ones that call `BuscaPrecoServico` and `BuscaPrecoPeca`. I could split out a separate save path for the unchanged-type case. That would duplicate the transaction handling and risk the two paths drifting apart, so I prefer one path with conditional repricing.

With an unchanged type, the transaction still opens. The price-policy lookup and `RetornaNumTipoServicoOficina` probably still run; they do no harm, but they are wasted work. I still need to check whether the manufacturer queue entry should happen when the type has not changed, and guard it too if not. I will update the comment to match the new behaviour. Tests should cover two cases. With the same type and a changed description or observation, the new values are persisted and service and part prices stay untouched. With a different type, the items are repriced and the details are saved in the same commit.